The reward cut-in video does not preload. Its player can only prepare while its object is active, but it is built on the cut-in canvas, which is probably kept hidden until needed. The startup preload also prepares with no clip assigned. The first cut-in should start promptly, without a loading stutter.

Right now the scene setup puts the VideoPlayer on the same object as the RawImage, under the CutInCanvas. The canvas is probably hidden until a cut-in plays. A VideoPlayer on an inactive object cannot Prepare, so the startup preload in GameManager probably does nothing useful. That preload also calls Prepare once per pattern that has a clip, with no clip assigned, which prepares nothing. I'll rename the image object to CutInScreen and keep the RawImage there. I'll move the player onto its own object with Build.Add<VideoPlayer>("CutInVideo"), so showing or hiding the canvas no longer decides whether the player can prepare. The RenderTexture still links the player to the screen, so the image keeps showing the frames.

The player holds one clip at a time. So in GameManager the preload should assign the first pattern that has a clip, prepare it, and stop. The sequence already prepares again if the player is not ready. VideoController should make sure the player's object is active before it calls Prepare. A test should check that the player is not on the canvas, and that it is still linked to the RawImage texture. It should also check that the preload prepares with a clip assigned.